The engine's code still uses object type names that no longer match the object type enum, such as Trigger, PapamobilA/ZBldg and GLOWLight, and it carries unused BEPUphysics usings. The project needs to build against the current ObjectType layout so that triggers, props and level markers keep working.

In this file, Callback fires on WorldObject.ObjectType.Trigger or ObjectType.TriggerOff. It marks the object Done, calls GameplayScreen.currentLevel.SpawnWave(), and returns false. The enum now names the "on" trigger TriggerOn, so the old check no longer matches the enum. I'll compare against TriggerOn and update the doc comment to match. The behaviour stays the same: both trigger types still mark the object Done and spawn a wave. The using for BEPUphysics.CollisionShapes.ConvexShapes looks unused here, so I'll drop it. I'll keep the other BEPUphysics usings.

The same rename touches other places. The level bounds and grid range moves to Barrel..PhysicsProp. Marker creation moves to SpawnCowboy..NumEditorObjects. Prop loading stops at NumPropObjects, and currentPropType is offset from Barrel. GetPropType starts at TriggerOn. Each of these ranges depends on the enum order, so a test should check that both TriggerOn and TriggerOff objects still spawn a wave when triggered.